When the view-model clears the shared channel selection and then marks the channels that should be selected, the detail channel list does not end up showing that selection row for row. Rows whose containers are not currently realized are not selected in the list even though their IsChannelViewSelected is set. The list should show exactly the shared selection, scrolled-out rows included, without that resync being sent back to the view-model as if the user had picked it. The tile view of the same channels needs the same behaviour.

Today, when the ClearSelectedItemsMessage arrives, the view sets isClearingSelection, calls UnselectAll on channelList and clears the flag again. After that, the list relies on each row's IsSelected binding to IsChannelViewSelected to pick the new selection back up. That binding only reaches rows that have a container, so rows without one stay out of SelectedItems. The list and the shared selection then disagree, and a later user action on the list would be built from an incomplete set.

I want a method that selects exactly the flagged rows. It unselects all, then adds every channel from ContainerViewModel.ChannelViewModels whose IsChannelViewSelected is true straight into SelectedItems, which works whether or not a row has a container. It runs under isClearingSelection so that ChannelList_SelectionChanged does not send the rebuild back; otherwise the shared selection would be rebuilt from this page's rows alone. The timing matters. The view-model sets the flags right after it sends the message, so selecting inside the handler would read the old flags. I therefore queue the method with Dispatcher.BeginInvoke. The doc comments on the guard field and on the selection handler need to say that the reselect is also ignored. The handler's own comment should also cover changes that leave every row as its flag already is, such as rows dropped when a page's rows are replaced. I still need to check that the handler body really filters those.

The simple tile view has the same pattern with IsControlSelected and should get the same method. It should probably also reselect on first show, after ReflectChannelSelectionToView. A test should check three things. After the view-model clears and reflags, SelectedItems matches the flagged channels, including rows scrolled out of view. The view-model receives no selection from the resync. A real user selection is still forwarded.